The ADistrustfulCitizenCallsThePolice test checks for the alert and Bruno's identification message only within the output of a "wait 120". With the gossip behaviour now being extended, that window is too tight to depend on. The test should confirm that Bruno reports you, however long his call takes.

The scenario has me commit a Trespass in front of Bruno after he has learned to distrust me. It then chases him and runs "wait 120". Both assertions, the "Ash Court is on alert" game line and "Bruno Vidal has identified you!", look only at output after that wait. The gossip tests are gaining a case where neighbours overhear the Apartment 1B couple at night. That probably adds more citizen activity, which can push Bruno's call past the current window. The test's purpose is that a distrustful citizen eventually calls the police, not that he does so within a fixed short time.

So I would rather lengthen the wait than tune the simulation to fit the old number. I'll raise it to 300 and point both After(o, ...) lookups at the new command text, since they key on the exact string. Nothing else in the scenario needs to change. The test still pins down both messages.